A finished flight only raises the player's level. It is not recorded as the level's record on the map. The distance a bird covers before its heart attack should become that level's record, shown on the map after the game-over screen, so returning players can see their best distance per level.

Right now the heart-attack test runs a fresh session: it climbs, waits for the empty bar, and checks that the state goes Collided then GameOver and that levelLabel reads 2. Nothing checks that the flight's distance reaches the map. For that I need a save that persists between runs, so the test uses the ReturningPlayer folder helper and two HostRun.Run calls against the same folder. The first run flies the tropic level through FlyTropic and then does the same climb and waits. The second run waits 2s and takes a screen of the map.

The test takes the number and unit from "label distance: N m" in the flight output. It then asserts that recordLabel in the second run shows exactly that string. This ties the record to the flight's own value rather than to a hard-coded figure, which would be brittle against physics tuning. The existing checks on energy, state order, level and no Exception stay. I'm renaming the test and its comment to match the new behaviour. The code that writes the record is probably elsewhere and still needs a look.